Two problems in the input-selection menu. First, when the third control mode (touch-area steering with automatic acceleration) is the active one, none of the mode buttons shows as highlighted. Second, lifting a finger over any button fires that button, even if the touch began somewhere else. Only the chosen mode should be highlighted. A button should act only when the press both starts and ends on it.

Right now the highlight routine turns off only sprite1 and sprite2. It then highlights one of them for accelerometer plus touch-area, or for the other combination it checks. The turnTouchArea plus accelerateAutomatic case is never tested, so with mode 3 active nothing lights up, and sprite3 is never reset. I'll turn sprite3 off along with the other two, then light it when that combination is set. In the pointer handlers, press only records Play and Back. Release raycasts and switches on whatever object is under the finger, so a drag from empty space onto a button triggers it.

The screen already has a _ObjectPressed field. I'll use it this way: clear it at the start of OnPointerDown, set it to whatever the ray hits, and on release act only if the released object is that same one. This is simpler than keeping separate flags per button. It also matches how the other GUI screens are handled (revive, end game, car, rider and time selection). If any drag-off handling clears _ObjectPressed when the finger leaves, a return to the button then counts as no press, which is the intended behaviour, though that path still needs a look. Tests should cover three things: a press-and-release on the same button fires it; a drag onto a button from elsewhere does nothing; and with each of the three modes active, exactly one sprite is highlighted.